When a producer organization is copied from a reply record into a document's producer entry, the short name is lost. Full name, INN, KPP and address carry over, but ShortName ends up empty. This applies to legal entities, individuals, foreign organizations and Customs Union organizations. Documents built from these producers then lack the organization's short name. The copied producer should keep the short name for every organization kind, just as it already keeps the full name.

The method switches on the reply item's type: ULType, FLType, FOType and TSReplyType. For each case it creates the matching target type, copies the address, sets FullName, and where the type has them, INN and KPP. ShortName is never assigned in any branch. So although the reply item carries a short name, the new producer item gets none. I take that as an oversight in the mapping, not a deliberate omission.

I'll add a ShortName assignment in each of the four branches, next to the FullName assignment. That keeps the copying style the method already uses, where each field is set through a cast of producer.Item. I considered replacing the branches with a shared helper or a base-type assignment, but the four targets are separate types and the method already copies field by field, so I'll keep the change small. I still need to confirm that FLType, FOType and TSType each expose a ShortName property, as ULType does. A null ShortName in the source should just stay null; nothing here checks for it anyway. A test should build one reply item of each kind with a known ShortName, run the conversion, and check that the resulting producer item's ShortName matches, alongside the existing FullName check.